On Mono the serial scale never delivers a weight: the port opens, but no incoming data is ever signalled, so readings never arrive. The scale should read weights on Mono just as it does on Windows/.NET, where the received-data notification works.

Right now the serial transport wrapper opens the SerialPort and counts on its DataReceived event, through AlRecibir, to raise DatosDisponibles. Mono never raises DataReceived, so on that runtime nothing tells the scale code that bytes are waiting, and the weight is never read. Open is just puerto.Open() today. I don't want to change the scale logic or the transport interface. Tests fake the transport through IBasculaSerialTransport and raise DatosDisponibles themselves, so the fix belongs inside the real wrapper.

After opening, and only when Type.GetType("Mono.Runtime") is non-null, I'll start a background thread that runs while puerto.IsOpen. On each pass it checks BytesToRead, calls AlRecibir when bytes are waiting, then sleeps 100 ms. Making it a background thread keeps it from holding the process open. Once Dispose closes the port, the loop ends. BytesToRead can throw at that moment, so I'll swallow exceptions and let the thread exit quietly. On .NET nothing changes, so there are no double notifications there. A unit test can't easily exercise the Mono path. The fake-port test should still check that readings arriving in chunks get parsed through DatosDisponibles.